Several methods in Vrf.Core store a result in a local variable only to return it on the next line. In this file that happens in CalculateCorrectedCooling's selection, CalculateCorrectedHeating and the piping-length coefficient method. The extra step adds noise and is flagged by code-style analysis. Return the expressions directly, with no change in behaviour.

In this file, three methods assign a value to a local and then return it straight away. Two are the formula selectors: one picks a NextCalculation from CoolingCaclulationFormulas using CoolingWaterOutletTemperature, the other from HeatingCaclulationFormulas using HeatingAmbientOWB. The third is the coefficient built from EquivalentRefrigerantPipingLengthToIndoor, where the slope and offset switch at 90. None of these locals is read again, logged or changed, so inlining the expression into the return is a pure readability fix. The same clean-up is probably being applied at matching spots elsewhere in Vrf.Core, such as clone and point helpers and pipe-length sums, so the style stays consistent.

I keep the aCondition and bCondition locals in the coefficient method. They name the two branch values, and inlining them would repeat the ternary on the length. Evaluation order and types stay the same (double and NextCalculation), so no test needs new expectations. Existing tests on the corrected cooling and heating selection and on the coefficient near the 90 boundary should pass unchanged.